Several of our protocol libraries (Rocket.Chat, Teams, and the Slack emoji parser) each define a source-generated JSON serializer context, and all of them use the same class name. When these libraries are built or used side by side, the shared name makes it unclear which context a call site means and can lead to ambiguous-reference errors or confusion in generated code and stack traces. Each library's context should have a distinct, library-specific name so that the libraries can coexist and every call site clearly points to its own library's context. Serialization behaviour must not change.

This converter handles the inline markdown nodes in Rocket.Chat messages. On read, it looks at the type discriminator string and maps each known value to its element: "COLOR", "EMOJI", "INLINE_CODE", "BOLD", "ITALIC", "STRIKE", "PLAIN_TEXT", "INLINE_KATEX", "IMAGE", "LINK", "MENTION_USER", "MENTION_CHANNEL" and "TIMESTAMP". It hands each element to Deserialize using the matching type info from JsonSourceGenerationContext.Default. Any other value returns null. On write, it pattern-matches the concrete IInline type and calls JsonSerializer.Serialize with the same type infos. The Timestamp case uses the MarkdownTimestamp property, which probably exists to keep it apart from the other timestamp type the client reads through TimestampObject.

The trouble is the name. The Teams message formatter and the Slack emoji parser each have a context class named JsonSourceGenerationContext too. Those classes probably sit in different namespaces, but any code that imports more than one of those namespaces gets an ambiguous reference. A generic name also says nothing about which library's set of registered types it holds. I want one name per library: a Rocket.Chat-prefixed one here, and Teams- and Emoji-prefixed ones in the other two projects.

I could leave the classes as they are and resolve clashes at the call sites, with using aliases or fully qualified names. That pushes the cost onto every file that runs into the conflict and leaves the underlying confusion in place. Renaming the declarations is a one-time change, makes each call site self-describing, and is easy to search for. Because the context is source-generated, only the partial class declaration and its references need to change. The generator derives the per-type properties (Color, Emoji, InlineKaTeX, UserMention, ChannelMention, MarkdownTimestamp and so on) from the JsonSerializable registrations, so those member names should stay the same as long as the attributes move over unchanged. That includes any explicit TypeInfoPropertyName, which I still need to check for MarkdownTimestamp.

The edit in this file is purely mechanical. The discriminator strings, the switch arms, the null fallback for unknown types and the order of the write cases all stay exactly as they are. Only the context reference changes. I need to be thorough, because any reference I miss will fail to compile rather than fail quietly. The same applies to the sibling markdown block converter, which has its own long switch over "BLOCKQUOTE", "ORDERED_LIST", "TASKS", "CODE_LINE", "HEADING" and so on. It also applies to the timestamp converter's read path, and to every SendAsync call in the realtime client: connect, login, and the several subscription methods that pass RtmSubscription. Outside Rocket.Chat, the Teams formatter's MessageReference deserialization and the Slack emoji resource load need their own renamed contexts. Any options or converter registration that points at the context type by name also needs a look.

One subtle point: a converter that resolves type info from a context should not recurse back into itself for the same type. That stays true here because each concrete inline type has its own generated info. The rename does not affect this, but I'll keep the converter attributes on the context declaration identical.

For tests, I'd pin down a round trip for every inline kind listed here: serialize each concrete type, read it back through IInline, and check that the type and payload are preserved. That includes Timestamp mapping through MarkdownTimestamp. An unrecognised discriminator should still come back as null. The emoji resource should still load a non-empty array, and a Teams message reference should still parse. Ideally a test project references all three libraries together to show the names no longer collide.